Two names in the waveform-loading code are misleading. The list of parsed 16-bit samples is called a "string" list, and an event handler has a meaningless name. Maintainers should be able to tell what each one is for from its name alone, with no change in behaviour.

The parsing loop walks `data` from `index` to the end. It converts each line with `Convert.ToInt16`, collects the results in a `List<short>` named `dataStr`, then sets `waveform.data` and derives `dataLength` from the array length. The `Str` suffix suggests text, but the list holds numeric samples, so I rename it `samples`. Blank, decimal or out-of-range lines still throw and go to the existing catch, and `dataLength` is still taken from the parsed array. The rename touches only this local, so nothing outside changes.

The handler `hh(object se, EventArgs ev)` calls `MainController.AddWaveform.ChangeSelection()`. Its signature fits an `EventArgs` event, and I'm naming it `AddWaveformWindow_ContentRendered`. I need to confirm which event it is actually wired to, probably in XAML or a constructor subscription. That reference has to change along with the name, or the build breaks. No new test is needed. Existing parsing tests, and a check that selection still updates when the window opens, should pass unchanged.